When a MemoryBackgroundQueue has more work than free workers, items get lost. The coordinator takes an item from the queue, finds no worker available, and the item is never run. Every added item should eventually execute on one of the queue's workers, and none should be silently dropped.

Right now TryGetNextWorkItem simply dequeues from the ConcurrentQueue. When the coordinator finds no worker available, it calls OnNoWorkerAvailable(item). The coordinator's own comment says the item is dropped unless that hook stores it again, and MemoryBackgroundQueue does not override the hook. So with two workers and six slow items, some items vanish. I could re-enqueue the item, but ConcurrentQueue has no way to push to the front, so the item would lose its place behind newer work. Instead I keep it in a single waitingItem field. TryGetNextWorkItem returns that field first and clears it, and it only dequeues from the queue when the field is empty. Only one slot is needed, probably because the coordinator resets its wait handle right after the miss and does not take another item before retrying. That needs confirming, along with whether only the coordinator thread touches the field.

The coordinator comment should be updated to describe the new behaviour. A test with two workers and six items that each sleep briefly should check that all six finish within a timeout, and that each one ran on a thread named after the queue's workers.